The data access classes in the MF layer have accumulated dead code. DataSets are allocated and then immediately replaced, locals are declared and never used, and some statements carry stray semicolons or no-op null-coalescing. This should be cleaned up without changing behaviour, so the code is easier to read and stops drawing compiler warnings.

In the outstanding-brokerage data method, `ds` is set to `new DataSet()` and then, on the very next statement, overwritten by the result of `dataLibrary.ExecuteDataset(...)` for `spGetBrokOutstandingData`. The first object is never read, so it is a wasted allocation that suggests an initialisation the code doesn't actually need. I drop that assignment. The query string, the parameters (`pageSize`, `currentPage`, `GroupBy`, `RegiID`, `AMCID`, `DistID`, the dates, `IsExcel`) and any handling after the call stay as they are. One edge case needs a look: whether `ExecuteDataset` can return null. If it can, `ds` was already null on that path before this edit, so nothing changes there.

The same pattern appears in sibling classes. There I remove pre-allocations before `ExecuteDataset`, unused `tbl`/`totalRows` locals, a doubled semicolon, and `?? string.Empty` applied to a string concatenation, which can never be null. Tests should confirm that each method still returns the same tables for the same inputs.